When IsoLines.Solve is asked only for thickness on a model that has no analysis model, it gets past the results check and then fails while building the mesh. It should fail cleanly with the usual "no calculated results" message, so callers get a consistent, understandable error.

Today the guard in IsoLines.Solve runs when model.febmodel is null or displacements are not ready. It throws the "There are no calculated results available for the model" exception only for tags other than thickness. If every requested tag is thickness and febmodel is null, the guard passes. The mesh loop then calls model.febmodel.numberOfTriMeshes() on a null reference, and the comment there even admits that call throws. Thickness-only requests are meant to work without displacements, but they still need the analysis model for the mesh.

The narrowest fix is to throw inside the loop when febmodel is null, whatever the tag. That keeps the thickness exemption for models that have an febmodel but no displacements, and it leaves the message unchanged. I also update the comment and drop the now-false remark about the later throw. A test should build a bare Model, request only the thickness tag, and assert that an Exception comes back whose message starts with "There are no calculated results".